The mixed-finance acquittance class no longer builds against the current libraries. It uses short names such as Db, Data, Base, Util, Firm, Link, Partner, Ledger and Login, and these no longer resolve to the types they are meant to reach now that the shared code is split across separate libraries. The public finalize method is also misspelled "FinanlzeIt", so callers are stuck with the typo. The class should compile, behave as it does today when it creates, loads, saves, finalizes and books acquittances, and expose the finalize method as FinalizeIt, matching the cash voucher class.

Today FinanceMixedAcquittance derives from Db.ConnectedObject. It sets adapter timeouts through Db.ConnectionManager and reads profile flags through Data.SystemProfile. It logs changes with Data.ChangeLog and Login.ContoUser, and it throws Base.InvalidValueException with Util.ContoMessageBox warnings. It also calls Firm.AutoAccountUtil, Link.Collector and Partner.PartnerUtil. Each of these short names relies on the enclosing namespace to find its type. Those types now live under Jalsanex (Db, Base) and RalbeRio (Data, Util, Firm, Link, Partner, Login, Ledger), so the short forms probably resolve to nothing or to the wrong place. Nearby files in the same effort make the same move, for example Base.InvalidValueException becoming Jalsanex.Base.InvalidValueException, so I will write every reference with its full namespace. I prefer that to adding using aliases at the top of the file: two files use aliases, but here Data and Util alone could still clash with sibling namespaces, and full names leave no doubt.

Some references do not map one to one. The draft and template checks compare FinanceMixedRow.TypeId against Data.DocumentState.Value. The fitting enum now appears to be MixedType.Mode, with Draft and Template members. The Kind of a new header was (int)FinanceMixedKinds.Value.Acquittance, and I will set it to FinanceMixedKind.Bookable. That name is different, so I still have to check that it stores the value the rest of the mixed module and the existing data expect for an acquittance. Otherwise new acquittances would be typed differently from old ones. BookVoucher now builds RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter. The constructor keeps the same arguments here: avatar id, connection and transaction. The cash class drops its tax year argument to reach the same shape.

The finalize method becomes FinalizeIt. It delegates to FinanceMixed, so the call inside it becomes mixeFinance.FinalizeIt() as well. FinanceMixed must have that name, and every caller of the old spelling on this class has to be updated. I still need to search for those callers. The rename breaks anyone still calling FinanlzeIt, and that break is intended.

The edge cases are about values, not names. The comment in Load says a TypeId that is neither Draft nor Template leaves both flags false, so the document counts as finalized and Save runs the parallelizer. If MixedType.Mode.Draft or Template had numbers different from the old DocumentState values, stored drafts would quietly be treated as final. I have to confirm the numbers match. The deposit-transfer flags are still read once per instance, at construction. The booking-date origin switch and the auto-account event ids (22, 23, 24, 25, 11) stay as they are.

Other files need the same treatment. The UI handler for acquittances and the cash and receivable classes change in the same way, and the remaining files that use the short namespaces or the misspelled method still need a look so the whole solution builds.

Tests should pin down a few things. A new acquittance in an open tax year gets the draft TypeId and the intended Kind. A closed tax year still throws the year-closed warning. A missing voucher or file throws its no-voucher or no-file warning. Loading a stored draft sets IsDraft, and loading a stored template sets IsTemplate. Save writes a change log entry under the header's AvatarId. FinalizeIt after Save finalizes the header through FinanceMixed. BookVoucher runs without error inside the caller's transaction.